The settings window's outer padding and the width of its custom-drawn tooltips are tied to the tooltip display-duration value. If anyone tunes how long tooltips stay visible, the window spacing and tooltip sizing change with it, which makes no sense. The form should use a fixed 10-pixel padding, and tooltips a fixed 10-pixel width allowance, no matter what the timing is. While here, the two-column panel near the top should stop drawing cell borders, and the "Others" section code should lose a leftover no-op and its misleading variable names.

Right now the constructor sets Padding = new Padding(displayDurationMaximum), and the tooltip popup handler sizes the tip as the measured text width plus displayDurationMaximum and the height plus 15. That constant is a display duration, so its use as a pixel amount in both places is probably a copy slip. Whatever its current value, the layout only looks right by chance, and any change to tooltip timing would quietly resize the form's padding and every tooltip. I'm replacing both uses with a literal 10, which stays separate from the timing value. Tooltip height is measured against a 300-pixel word-wrapped box, and nothing about that or the extra 15 changes.

In the two-column panel that sits on ClassKey.activated, the cell border line looks like a leftover layout aid, so I'm dropping it there. The "Others" panel still sets tlp.CellBorderStyle = borderStyle, and I'm leaving that alone because I'm not sure it is unwanted. The bare Enum.GetValues(typeof(ModButtonEnum)) call throws its result away and does nothing, so it goes.

In the mod-button checkbox handler, the locals are named rb and vte, which suggests a radio button and some other enum. They are really a CheckBox and a ModButtonEnum, so I'm renaming them cb and mbe. The logic does not change. TaskBar still writes enableModItemsTaskBar, HotCorner still writes enableModItemsHotCorner, and then savedSettings.Save() runs. To check the result, the form's Padding should be 10 on all sides, and tooltip width should be text width plus 10, even if displayDurationMaximum changes. Toggling each checkbox should still save the matching setting.